In the pilot armory, tapping "learn more" on a locked attachment opens the challenge unlock dialog, but its close button does not dismiss it. The dialog should close and leave no dialog panel current, so the player can go back to the weapon screen.

The scene builder wires the ChallengeUnlockDialog's ButtonCloseDialog as a UIBtnCloseDialog and gives it only the dialog panel manager. Its changeType is left at the default. Judging by the name UIBtnChangePanel.ChangeType, that default probably means a panel change rather than a dismissal. So tapping close never empties UIDialogPanelManager. The dialog stays current, or something else is pushed in its place.

I'll keep the component in a local, set panelManager as before, and set changeType to ChangeType.Dismiss. That keeps the fix inside the builder wiring rather than changing UIBtnCloseDialog's default, which other close buttons may rely on; I still need to check that. The existing learn-more test should go one step further: after tapping close, it should step until App.Current("UIDialogPanelManager") is null. That pins down that the dialog actually goes away, not just that the tap is accepted.